The share panel for the friend invitation activity has two misspelled identifiers. The invite-code text field is named InvoteCode and the stored invitation code is named mInvitateionCode. They are hard to search for and make the code look sloppy. Please rename them to correct English spelling so the names match what they hold. The panel must behave exactly as before, including how it shows the invite code and how it reports the share.

The panel binds a UIText through UiBind("邀请码") under the field name InvoteCode. It also keeps the second comma-separated part of the parameter in a string called mInvitateionCode. OnStart splits the parameter and hides the text. If there is a second part, it stores the code, shows the text with TEXT.Activity_Friendinvitation_Share followed by the code, and hides QRCode and Logo. Later, in the share path, the code checks whether mInvitateionCode is null or empty to decide whether to report an invitation instead of a plain Facebook share. Both names are typos. Nothing functional is wrong, but anyone grepping for "invite" or "invitation" misses these fields.

I'll rename them to InviteCode and mInvitationCode. The UiBind attribute carries an explicit name, "邀请码", so the binding probably resolves by that string and not by the field name. Renaming the C# field should therefore leave the UI lookup untouched. That assumption is worth a quick check against how UiBind resolves names. Both fields are private to this class, so every reference should be inside this file: the declarations, the five uses in OnStart, and the check in the share handler. I'll still grep the project to be sure nothing reaches them through reflection by name.

There is no logic to test beyond making sure it still compiles. Then a manual pass: open the panel with and without an invite code. Confirm the code text appears, QRCode and Logo hide, and the share is still reported as an invitation when a code is present.